In the light monochrome icon theme, "mostly clear" weather icons for day and night don't get their own tint colours. The checks expect "mostlyclear-day" and "mostlyclear-night", but the icon names use a hyphen ("mostly-clear-…"). Mostly-clear conditions should show their intended day and night colours.

The colour lookup for the light mono theme is a chain of string checks on `icon`, each returning a `convert(Resource.Color...)` value. The two mostly-clear checks test `StartsWith("mostlyclear-day")` and `StartsWith("mostlyclear-night")`. Icon names for this condition are probably hyphenated like their neighbours, e.g. "partly-cloudy-day". If so, those checks never match and the icon falls through to later branches or the default colour. The fix is to correct the two prefixes to "mostly-clear-day" and "mostly-clear-night" rather than add loose matching such as `Contains("clear")`, which could catch other icons.

Order still matters. The earlier `icon.Contains("moon")` check runs first, so any mostly-clear name containing "moon" would be caught there. I should also check whether other theme branches in this file use the same unhyphenated spelling. A test should assert that "mostly-clear-day" and "mostly-clear-night" map to `light_icon_mono_mostly_clear_day` and `light_icon_mono_mostly_clear_night`.